The order add/edit/delete code still calls the order database helpers, DeleteOrderDetail and GetOrderGroupNoMapping, as bare names. Meanwhile the MySQL data access is being gathered behind module-qualified helpers such as POSOrderMySQL and POSDiscountMySQL. The split-order rollback path and the group-number lookup in AddEditDeleteModule should call the order helpers the same way the discount code now calls its helpers. That keeps it clear which data-access layer each call reaches, and it keeps the project building once the unqualified versions go away. Behaviour should stay exactly as it is.

In AddEditDeleteModule there are two similar blocks. Each calls EditOrderAmountAndPrice (the first checks whether it returned False) and then opens a serializable transaction on clsVariable.POSConn. Inside it, the block calls DeleteOrderDetail for newOrderID with the transaction and computer IDs, then commits, or rolls back on an exception. Further down, when groupNo is greater than zero, the code calls GetOrderGroupNoMapping and reads GroupNoName and GroupNoShortName from the first row. All three calls use bare names. Elsewhere, the other discount files are switching from clsVariable.POSDBUtil instance methods and bare calls to POSDiscountMySQL.X(clsVariable.POSDBUtil, clsVariable.POSConn, ...). The order equivalents probably belong on POSOrderMySQL, so I want these call sites to name that module explicitly.

I am only qualifying the calls. I am not reshaping them, because these functions already take POSDBUtil and POSConn as their first arguments. Qualifying keeps the arguments identical: the transaction object, newOrderID, TransactionID and ComputerID, and groupNo for the mapping. The transaction handling stays the same: begin, commit, and roll back in the catch. So does the rule that sets groupNo to -1 when dtOrderDetailField has no OrderGroupID field. I still need to confirm that POSOrderMySQL really exposes DeleteOrderDetail and GetOrderGroupNoMapping with these parameter lists, and that it returns a DataTable for the mapping. Another module may also define the bare names, and if so the qualification settles which one is used. I also need to find any other callers of the unqualified names in the project, since they will break if the bare versions are removed.

Testing should show that nothing changes. A test should cover a split or move where EditOrderAmountAndPrice fails: the new order line is deleted inside the transaction and committed. A DB error during that delete should still roll back. Adding an order with a positive groupNo should still fill groupNoName and groupNoShortName from the mapping row, and a DBNull value should leave the default untouched.